The string-table and string-helper utilities, along with other shared location, nav and util types, are moving out of pelvabex into a shared valderen namespace. The coordinate validation in pelvabex.location still refers to the old pelvabex.util and pelvabex.lang locations. It needs to resolve against the shared ones so the project builds and keeps the same error messages.

Right now the latitude and longitude checks in pelvabex.location reject values they do not accept, such as NaN or anything outside -90..90 for latitude, and do not clamp them. They throw java.lang.IllegalArgumentException with text built from pelvabex.util.StringHelper.replaceVariables and the mError_0052 and mError_0053 entries of pelvabex.lang.StringTable. Those classes now live under shared.valderen, so the fully qualified references need to point at shared.valderen.util.StringHelper and shared.valderen.lang.StringTable.

The code already uses fully qualified names at the throw sites, so I'll keep that style and only change the prefix rather than add aliases. I'm also adding a using for shared.valderen.location, the way the tour code does, because this file probably refers to location types that are moving there too. That needs a quick check for name clashes with pelvabex.location. The rejection conditions stay exactly as they are. A test should pass an out-of-range latitude and a NaN, confirm that IllegalArgumentException is thrown, and check that the message still has the offending value filled in.